A file in the Galvezo.Viewer namespace carries a pile of using directives that the code no longer needs: protocol, scene view, BGM/SE actions, character, MessagePack, DOTween, packets, constants, preview and menu namespaces. They add clutter and coupling, and they risk type-name clashes. Trim them down to what the file actually uses.

The file imports about twenty namespaces, but its body probably relies only on UnityEngine, Galvezo.Utility, Galvezo.Utility.Input, Galvezo.Scene.Action.Input, Galvezo.Effect, System.Collections.Generic, System.Linq, Galvezo.Battle and Galvezo.Scene.Action. The rest look like leftovers. These include Galvezo.Protocol, Galvezo.Scene.View, the BGM and SE action namespaces, Galvezo.Battle.Character, MessagePack.Unity, DG.Tweening, Packets, Galvezo.Utility.Constant, Galvezo.Preview, and the Scene.Menu namespaces. The same cleanup is happening across several files. Some of those files need an alias or a fully qualified name, such as UnityEngine.UI.Button or System.Action, because a broad using makes a short name ambiguous.

I'll drop the unused directives here rather than alias around them. I still need to check whether anything in this file resolved a name through a removed namespace, for example a DOTween extension method or a constant. If it did, I either keep that one using or qualify the name at the call site. Nothing here changes behaviour. The real check is that the project compiles cleanly with no new ambiguity errors, and that the viewer scene still runs as before.